On a POS bill that works tax on MRP, a product sold in loose units is taxed as though every loose unit were a whole pack. For a 10-tab pack with MRP 56, scanning its 10 loose tabs should carry one pack's tax, 6, but the line gets 60. The bill header's tax follows the lines, so the saved cash bill overstates its tax by the same amount. Loose-unit lines should be taxed on the packs they actually make up, so that bills with such items save correct tax in both the header and the lines.

The tax amount for a line is built in the billing entry code before discounts are applied. When TxOQty is 1, the base is Trate multiplied by qnty. Otherwise it is Trate multiplied by totQnty, which the nearby comment says includes the free quantity. Both branches treat the quantity as a count of packs. For a product sold in loose units, though, qnty holds loose units. A product packed 10 to a unit therefore has its tax base multiplied by ten. With MRP 56, the line shows 60 of tax instead of 6.

My fix is to turn the loose count into packs at this point, before the rate is applied. In the TxOQty == 1 branch, that means dividing qnty by unit. In the totQnty branch I want the loose-to-pack conversion in GlobalClass, Lose2Qnty. totQnty may mix whole packs with a loose remainder, and that mix is the job the helper is named for. A plain division might not treat it the same way. I still need to check how Lose2Qnty reads its arguments so the two branches agree.

I prefer this to changing the rate. Trate is correct per pack, and the header tax is already just the sum of the lines. Fixing the quantity here corrects both the lines and the header without touching how rates are chosen. For products with a unit of 1, dividing by unit changes nothing, so ordinary lines keep their current tax. One case still to check is whether qnty and unit are decimals here. If they were integers, qnty / unit would truncate a partial pack. A unit of 0 on a badly set-up product would also need a look.

The existing MRP test scans PARACIP 500 and AZITHRAL 250 with POS On set to MRP, then checks that the saved bill's saletax equals the sum of taxsuf + saltax over its invtran lines. Right now that total is 12.86. I will extend the test to cover a loose product. It first creates LOOSETAB 56 through Product Information with pack "10 TAB", unit 10, purchase rate 40, sale rate and MRP 56, and opening stock 20. Then it scans LOOSETAB 56 as a third product, looking up its barcode the same way as the other two.

The loose line should add one pack's tax, 6, so both the header and the summed line tax become 18.86. The test should check the header and the lines separately. That way it catches the tax being dropped from one of them, as well as the tenfold overcharge, which would have pushed the total far above 18.86.